In the product selection list, the PIN search box and the category and department drop-downs don't work together. Typing in the PIN box throws away the category and department filters. Changing the category or department a second time also drops whatever else was filtering the list. After the product list is reloaded, for example following a deletion, the filters no longer act on the list being shown. Users need the three filters to combine reliably, whatever order they use them in, so the grid always matches what the controls say.

Right now the form keeps one DataView, `dv`, and three handlers edit its RowFilter independently. `tbPIN_TextChanged` overwrites the filter with only the PIN clause, so any category or department restriction disappears. The category handler appends a Category clause. Once `isOrdering` is set, it first blanks the filter entirely, so a second category pick wipes the PIN and department parts. The department handler does the same with `isOrdering2`. What the grid shows therefore depends on the order of user actions. There is a second problem: `RefreshProduct` binds the grid to a fresh `DefaultView` but never reassigns `dv`. After a reload, every filter handler keeps working on the old view and then rebinds it, which is the stale list.

The root cause is that each handler patches a piece of a shared string and guesses what the others left there. I'd rather rebuild the whole filter from the current state of all three controls on every change. One private helper can do this. It always includes the PIN clause, and adds the Category and Dept clauses only when the matching combo box has a selection (SelectedIndex >= 0). Each value still goes through `EscapeLikeValue`. All three handlers then assign that result, so the ordering flags become dead and can go. I'm not tightening the existing append-and-reset logic, because any variant of it still depends on handler call order. In `RefreshProduct` I also need to set `dv` to the newly bound view, so later filtering targets the reloaded data.

The category handler calls `RefreshDept` before applying the filter. Switching category probably repopulates the department list and leaves nothing selected, so the department clause should drop out on its own. I'll let the test confirm that rather than assume it. An empty PIN box still yields a `like '%%'` clause that matches everything, which is fine.

The test should drive the real form through reflection: call `OnLoad` and read `dgvProducts`, `cbCategory`, `cbDept` and `tbPIN`. It needs two categories, a department under the first, and a product in each category. The product IDs should share a run suffix. Selecting the first category and typing the suffix must show only the first product, which proves the PIN text no longer discards the category. Then it selects the department, types the first product's ID, and switches to the other category; the grid must be empty. Typing the suffix must then show only the second product. After deleting the first product, the test calls `RefreshProduct` and `btnClear_Click` and types the deleted ID. That must show nothing, which proves the filters act on the reloaded view.